The chapter panel exposes its UI trigger through a property misspelled "Triggger" (three g's). It should be spelled "Trigger" so the API reads correctly and is easy to find. Every place that presses or releases a chapter panel needs to keep working after the rename.

PanelChapter wraps its private UITrigger m_trigger in a getter named Triggger. The chapter selection code goes through that name three times. In OnPointerDown it takes the panel under the GUI position, and if the panel exists and is not locked, it calls OnPointerDown(null) on the trigger. In OnPointerUp it walks all of m_panel_chapters and calls OnPointerUp(null) on any trigger whose IsPressing is true. I'm renaming the property itself, not adding a correctly spelled alias next to the old name, because an alias would leave two names for the same thing. The getter's body stays as it is.

Since this is a plain rename, every reference has to move with it or the build breaks. I update the three uses in this file. Other scripts or serialized references that use Triggger still need a project-wide search. The compiler is the real check here: a clean build, plus a quick press-and-release on an unlocked chapter, shows that nothing changed in behaviour.